When a supported-OS entry in the setup XML has an empty service pack attribute, the OS compatibility check fails with an exception instead of evaluating. An empty value should mean "no service pack", so that entries without an SP attribute work and matching systems are still recognised as compatible.

The loop goes over the supported OS names that match the target system's OsName. For each one it compares OsServicePackMajor with Convert.ToUInt16(curSupp.OsServicePack), first for equality and then for less-than. The existing comment states that an empty or non-numeric SP attribute makes Convert.ToUInt16 throw and that an empty string is not read as 0. So a config that leaves the SP blank crashes the check. The conversion also runs twice per entry.

I'll parse the value once into a local before both comparisons. If the string is null or empty, I treat it as 0; otherwise I call Convert.ToUInt16 as before. I'm deliberately not switching to TryParse. That would quietly turn garbage into 0, and a typo in the config would mask a real problem. Non-numeric values still throw, and I'll update the comment to say so. Tests should check three cases: an empty SP on a system with SP 0 is compatible with the entry's OsWarn, an empty SP on a system with a higher SP is not matched here, and a non-numeric SP still throws.